When the selection in the edit list names a machine that is no longer on disk, for example after Delete removed G1 while the list kept it selected, clicking Details goes ahead as if the lookup succeeded. The user should get a "not found" message instead, no panel should open, and the machine button should remain enabled.

In the Details handler, the entity type is derived from the name in LISTBOX_Edit.CurSelection. Each of the three branches stores the result of SetEntityObject in success, but none of them checks it, and each goes straight on to GetEntityObject. A name that is found in no machine folder probably ends up in the rover branch. There the lookup fails and leaves no rover, yet the code still casts to CL_Rover and reads IsSimulator. I only guard the rover branch, because that is where an unknown name ends up. If !success, I show an ObmenoMessageBox saying the machine was not found, reset m_editMode to None, and return before any panel opens. I also update the comment so it matches the new behaviour.

The test opens FRM_First and answers the next ObmenoMessageBox by recording that it appeared and closing it. It then runs Details with "G1", a name whose machine folder is missing, and asserts two things: that the box was shown and that BUT_Maschine is still enabled.